In the OBJ export path of StreetModels, two local flags have confusing names: `uvened` says whether the mesh carries per-vertex UVs, and `itemed` says whether it carries per-vertex normals. Neither name says what it guards. Anyone reading the face-index writer has to trace back to find that `itemed` means "has normals." I want these flags renamed so their purpose is obvious where they are used. The exported model.obj must stay byte-for-byte identical, including the "v/vt/vn" and "v//vn" face forms and the running UV and normal index offsets.

The exporter writes each renderer's vertices with x negated. It then decides whether `data.Uv` and `data.Nrm` exist and have the same length as `data.Pos`, and stores those answers in `uvened` and `itemed`. Those two booleans control whether "vt" and "vn" lines are written, the shape of each face index, and whether `baseUv` and `baseNrm` move forward by `data.Pos.Length` after each object. The logic is fine. The trouble is the names. `uvened` is an odd coinage. `itemed` has nothing to do with normals, and that is the worse of the two, because the face-writing branch depends on both flags in a subtle way: the UV slot is left empty when normals exist without UVs.

I am renaming them to `uvs` and `nrms`, which mirror the `Uv` and `Nrm` fields they test. I considered longer names like `hasUvs` and `hasNormals`. But the surrounding code is terse (`F`, `toL`, `si`, `i0`), and short names that still map directly onto the data fields fit that style best. Restructuring the conditions or pulling the face formatting into a helper would blur a pure rename, so I am leaving the expressions exactly as they are.

Every use sits inside this one loop body: the two declarations, the two emit loops, the two checks in the face writer, and the two offset increments. I have to catch all of them, or the build breaks or, worse, a stale reference quietly survives. Nothing outside the method refers to these locals. A useful regression check is to export a scene containing meshes with UVs and normals, with normals only, and with neither, then compare model.obj before and after. It should match exactly, confirming the index offsets and the "v//vn" form are unchanged.